The port data type enum for TwinSAFE function blocks is used under many names across the code base. The same 16- and 32-bit signed and unsigned types appear as Int/Dword/Sint/Dint, Int16/UInt32, Short/UShort, UINT16RAW, PORT_DATA_TYPE_* and DataPortType_ANALOG_*. Worse, "Int" stands for a 16-bit unsigned value in one place and for a signed 16- or 32-bit value in others. I want every user of the enum to use one set of names that matches the IEC type names already used in alias definitions (BOOL, INT, UINT, DINT, UDINT). The serialized output must not change.

This part of the target-system handling branches on the port data type in two places. The first builds the safe fallback bytes for an output port when the group is not in run. Each case casts ReplacementValueGroupNotInRun to the port's width and appends the BitConverter bytes. Today the cases are keyed on Int (commented as std_int, 2 bytes), Dword (std_int, 4 bytes), Sint (var_int, the signed 16-bit range) and Dint (var_int, the signed 32-bit range). The second builds analogInputFlags and advances cyclicOffset. Sint gives 0x0000 and 2 bytes, Dint gives 0x4000 and 4 bytes, Int gives 0x8000 and 2 bytes, and Dword gives 0xC000 and 4 bytes.

The problem is naming, not behaviour. Elsewhere, code that uses the same enum reads "Int" as a signed 16-bit value, or even as a 4-byte int. Here it is the unsigned 16-bit std_int. Anyone reading a switch has to work out from the cast or the byte count which type a member really means. That is fragile in code that writes safety parameters.

I considered keeping the old members as aliases next to new ones. The code itself argues against that, because the old names contradict each other. An alias called Int cannot mean both UINT and DINT. So the enum gets exactly the IEC names that the alias parser already matches as strings ("UINT", "INT", "UDINT", "DINT", "BOOL"), and every switch is rewritten to them. In this file that means Int becomes UINT, Dword becomes UDINT, Sint becomes INT and Dint becomes DINT. I choose each by its width and signedness, not by its old spelling. The flag bits, byte counts and casts stay exactly as they are, so the produced bytes must be identical. The comment above the analog switch still explains the encoding with the old names and is worth updating so it matches.

The risky edge is the underlying numeric values. Port data types are stored as integers and cast back to the enum in several places, so the renamed members must keep the same values as the members they replace. Otherwise stored projects would land in the wrong case, or fall through silently. That needs a careful check in the enum definition and in any persisted or device-side encoding. Every other switch on this enum, including those in files I am not editing here, probably has to move to the new names in the same pass, or it will not compile. Each of those mappings needs the same width-based check, because some of the old names there meant something different.

A test should pin down, for each of INT, UINT, DINT and UDINT, the exact fallback bytes for a boundary replacement value. It should also pin down the resulting analogInputFlags bits (0x0000, 0x8000, 0x4000, 0xC000) and the cyclicOffset step of 2 or 4. A further check should confirm that alias strings map to the matching enum members.